The shopping cart API controller source file also holds a second namespace, Renravia.SportCenter.Domain, containing the domain enums AvailStatus, FacilityType, CourtType and CourtTransactionStatus. Domain types should not live inside an API controller file. They are hard to find there, and they tie the domain layer to that file. These enums should sit in a file of their own in the domain area, with their names, values and display attributes unchanged. While touching the controller, the unclear local name model0 in the bundle-grouping loop should get a name that says what it holds.

At the bottom of the controller file, after the Controllers.Api namespace closes, there is a second namespace block for Renravia.SportCenter.Domain. It declares AvailStatus (with Display attributes, hence its own using of System.ComponentModel.DataAnnotations), FacilityType, CourtType and CourtTransactionStatus. I want these in a dedicated domain file so the controller file contains only controller code. The namespace stays Renravia.SportCenter.Domain, and every member name and numeric value is copied exactly, including the gaps such as Equipment = 5, Timeout = 15 and Processing = 20. Any persisted or serialized values therefore keep meaning the same thing. Because the namespace does not change, existing using directives elsewhere should keep resolving. Still, the new file has to be included in the project's compilation, and I should check that nothing duplicates these declarations.

Moving the enums also means the controller file now ends at the close of the Api namespace. I need to keep its braces balanced and keep the DataAnnotations using with the enums rather than leaving it behind. I am not changing the enums' values, attributes or layout while moving them, so the move is easy to verify.

In the loop over bundleParentProductIds, model0 is the ShoppingCartModel for the current ProductParentId. It is looked up in models or created with an empty Courts list and added. The name model0 says nothing and sits awkwardly next to the inner model, which is the per-court ShoppingCartItemModel. I am renaming it to parentModel in every place it is used. Behaviour is unchanged: the same lookup, the same creation and the same Courts additions.

The build is the main check. A test that asserts the enums' numeric values would guard against accidental renumbering, and an existing cart-grouping test, if there is one, should pass unchanged.